In the value-history class, a few local variables are confusingly named or add nothing. The peek helpers store the result in a `val` local just to return it. The change-summary builder uses `Value` and `CurrentValue`, which are easy to confuse with the class's own members. Tidy these so the code reads clearly, with no change in behaviour.

The Redo and Undo peek helpers each call `Peek()` on their stack, assign the result to `val`, and return it straight away. Both sit inside try/catch, so returning the `Peek()` call directly keeps the same path when the stack is empty. In the summary method that runs when `_HasChanged` is set, `Value` holds the result of `FunctionStrGetPreVal()` and `CurrentValue` holds `FunctionStrGetVal()`. Those names read like properties and hide which text is the previous one. I'm renaming them to `prevText` and `text`, matching the `text` naming I'm using for the parsing code in the other classes.

The nested `string.Format` builds padding widths from the lengths of the same strings it then prints. So the renamed locals must replace every use in both the width arguments and the value arguments, in the same order. If I miss one, either the output goes out of line or the code stops compiling. A test that builds the summary for a changed value and checks the exact padded string would catch any slip. Another test should check that peeking an empty stack still falls into the catch branch.